The scene builder's wheel pressure gauge gets a bare AdBoostLightController. It has none of the glow, light or corner objects the controller drives, so the boost lights probably fail or do nothing when the gauge animates. The upgrades popup's list is also built with too few cells to show the full set of room upgrades. Both need to be fully wired so the wheel and the upgrades screen behave as in a hand-built scene.

Right now the gauge's Lights component is added under the gauge and stored with nothing assigned. AdBoostLightController expects glowGlobe and glowArrow, a lights list, and four corner lists (upperLeftLights, lowerLeftLights, upperRightLights, lowerRightLights). Left empty, those are probably null when the controller turns lights on or off. I'll create child nodes under the Lights transform for each field, all inactive to start, since the controller should decide what glows. Twenty entries in the main ring seems reasonable, with one node per corner list. That beats null-guarding inside the controller, which would hide a wiring bug. I still need to check that the controller doesn't assume more corner lights or a set ring length.

The upgrade CellList is built with 4 cells, too few for the real upgrade data, so rows would be missing. I'll raise it to 15, and the investor list in the doomsday builder gets the same bump to stay consistent. That's a fixed count, so if the upgrade catalog grows past 15 this will have to change again. A test should build the scene, check that every lights field is non-null with the expected counts and inactive, and that both lists hold 15 cells.